Diff window sizes are saved as they are. Nothing repairs a saved entry that is too small or not a valid number, and a settings snapshot cannot give each window its own copy of its placement. Recent Gerrit reviewers are kept in a loose, string-heavy shape with a scope and a description. That shape does not match how the reviewer picker uses them. Reviewers should be remembered per review server, newest first, as an account id plus a short nick and a display name. Window placements should be adjustable in place and copyable, so bad stored sizes can be repaired on load.

Today `DiffToolWindowPlacement` is a positional record. Width and Height are init-only, X and Y default to null and Maximized defaults to false. Any repair of a stored size means building a new record and writing it back into whatever holds it. I want a normalization pass that fixes a width or height that is not finite or is below a minimum, in place, across a default entry and a dictionary of per-kind entries. For that it is simpler to make the placement a mutable class with settable properties and an explicit `Clone`, so the owning options object can deep-copy its dictionary. X and Y stay nullable, so an unknown position is still representable.

The reviewer types do not fit their use. `GerritRecentReviewer` carries AccountId as a string plus Username, UsernameFallback, Email and IsGroup. `GerritRecentReviewerSet` wraps a nullable array with a Scope and a Description defaulting to "Reviewers". The picker only needs a numeric account id, a short nick for the chip and a display name, grouped by server. So the reviewer becomes an init-only class with `int AccountId`, `Nick` and `DisplayName`, the last two defaulting to empty strings. The set becomes a `BaseUrl` plus an `Accounts` list that starts empty, so a missing JSON array still gives a usable list. `GerritOptions` and `GerritSavedQuery` leave this file. The settings test still uses `settings.Gerrit.BaseUrl`, so they probably live elsewhere now, and I need to confirm their new home still compiles against these types. The unused Diagnostics import goes too.

The JSON source-generation context probably needs updating for the new shapes. Existing settings files with string account ids, or with the old Scope and Description fields, will not map onto the new reviewer fields. I need to look at how the loader treats that. Tests should check that a clone is independent of its source, and that a width below the minimum or non-finite falls back to the default.